The bomb danger HUD code is cluttered with explicit casts to double and throwaway locals that add nothing. The reach check converts every tile coordinate by hand even where the conversion happens anyway, and the flame reach is stored in a local only to be copied once onto the model. This makes a small geometric routine harder to read and review than it should be. I want these spots written plainly, with the danger overlay behaving exactly as it does today: same reach values, same in-reach decisions for the player.

In calculateIfBombWithinPlayerReach, the player's coordinate and the endpoints of each blast arm are held in doubles. Each one is built with an explicit (double) cast on currentPlayerCoordinate.j/i or bombModel.j/i, and for the endpoints the reach values are then added or subtracted. The horizontal arm runs from j minus leftReach to j plus rightReach at row i. The vertical arm runs from i plus upReach down to i minus downReach at column j. Arms with zero length on both sides are skipped before any division can happen. In the flame reach method, FLAME powerups plus 2 go into a local flameReach, and that local is assigned straight to bombDangerModel.flameReach.

The casts are noise because assigning to a double already converts implicitly. The coordinates and reaches are probably ints. If so, dropping the cast means the sum or difference is computed in int and then widened rather than computed in double. For tile indices and small reach counts that gives the identical value, since overflow is not a realistic concern at board sizes. The flameReach local is read exactly once, so inlining it is a straight substitution. The related files get the same kind of tidy-up: needless casts and single-use temporaries.

I am deliberately not touching the logic. That means the zero-length guards with their continue, the UP-adds-to-i orientation noted in the comment, the default branch, and the cast of roomStateModel.models[...] to PlayerModel all stay as they are. That last cast is a real downcast, not a redundant one, so it has to stay. The comment explaining that the owner must be present for the lookup stays accurate, because the lookup is unchanged.

Since nothing should change in behavior, tests should pin current results rather than new ones. For a bomb at a known tile, check flameReach equals FLAME count plus 2. Check the player is inside the reach on each arm's endpoints and just outside them. Cover the case where only one side of an arm has reach, and the case where both sides of an arm are zero and that arm is skipped.